The colosseum replay test still sets up its fighters the old way, giving each general its own soldier kind and soldier count. Armies now belong to the avatar, and generals lead their avatar's soldiers, so this setup no longer matches how a fight is built. The test should give the rival and the hero their own soldiers: spearmen for the rival, archers for the hero. It should also put the hero's soldiers back afterwards so that later tests see the hero as it was.

The replay test builds the rival's five generals with SoldierKind 1 and Soldiers 10. In the same loop it sets each of the hero's first five generals to SoldierKind 2 and Soldiers 20, then fills both colosseum teams. Soldiers are now held on the avatar as a list of Soldier entries with a Kind and a Count, and generals probably lead from that pool. So the per-general fields either no longer exist or no longer decide what fights. I'll drop them from the general setup and give the soldiers to the avatars: the rival gets spearmen (Kind 1, Count 50) and the hero gets archers (Kind 2, Count 100). The kinds stay as they were, so a replay with these two armies should still be possible.

The hero is shared state, and other tests probably depend on its army. The test already snapshots the colosseum ranking and restores it in the cleanup lock. I'll do the same for the soldiers. Inside the setup lock I keep the hero's existing list and give the hero a new list for this test, instead of changing the existing list in place. That makes restoring a single reassignment in the cleanup block, next to the ranking restore. The rival is a fresh avatar on its own account, so adding to its Soldiers is enough. I'm assuming Soldiers starts out non-null on a new Avatar; that still needs a look.

The cleanup only runs if the test gets that far. A failure partway through would leave the hero with archers, as it already leaves the ranking changed, so the behaviour matches what is there now. The test itself should keep confirming that a fight between these armies produces a report that can be replayed and then deleted.